The village test for the train station's region change covers opening a second region, refusing one that is too costly, and backing out of the popup. It never checks what happens when a player goes back to the train's own region after picking another. Right now the test can pass even if the popup, opened again afterwards, still marks the previously chosen region or marks several at once. The test should also cover re-choosing the original region and confirm that the reopened popup shows only that region as selected.

Today the J23 test ends its region section with the train on the region it just opened. The station's m_kNowSelectRegionText reads UNIT_REGION_UNDERDOG at that point. After that the test only checks for errors and leaves the station through its back button. The toggles' m_kSelectCoverObject flags are checked once, while the popup is still open and the new region has just been opened and selected. Nothing checks the state after the popup is closed and built again, and nothing checks a switch back to a region that was already owned.

I'll extend this part of the test. The train's own region is the first toggle, m_listRegionToggles0. The popup is opened twice here, so I'll put the open sequence in a small local helper. It touches m_listTrains2/RegionChangeButton, waits for a TrainRegionChangePopup, stores it in regions, and runs a few frames. This mirrors how the test already opens the popup, and it keeps the two reopenings the same. With the popup open I touch the first toggle's m_kButton and back out. The station label should then read UNIT_REGION_ROYAL.

Then I reopen and check that the three select covers are exactly true, false, false. The false entries are the point: a stale selection on the underdog region would show up here. The check must run on a freshly found popup and not on the old reference, which is why the helper reassigns regions. I add a NoErrors call before the new block, with the existing one after it, so a failure is tied to this step. Finally I leave the popup back to the station, and the existing station exit follows unchanged. I also extend the comment above the test to describe the new step.